TestManager does not compile against the reorganized shared libraries. The CalvaVel visitor and PerlWriter code has moved out of the old CalvaVel.Tools namespaces into the BRASATEC.Shared.CalvaVel assemblies. The dialog abstraction now names its acknowledge option OK, where it used to be Ok. Until this file follows those moves, the desktop app cannot build, and previewing, running, resetting and generating data for test surveys is blocked. The preview, run, reset and data-generation flows should keep working and should show the same messages, titles and icons they show today.

TestManager is an internal static class that drives the test-survey flows: previewing, running, resetting the local test survey, and generating data. It leans on two outside surfaces. One is the CalvaVel visitor and Perl-writer types, which it imports through CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. The other is dialogService.Present, which it calls with a UserInteractionOption and a UserInteractionIcon. It uses that call for project-error warnings, exception messages, the "test survey does not exist" errors and the "successfully reset" information messages.

Both surfaces have moved. The CalvaVel code now lives under BRASATEC.Shared.CalvaVel. The Perl-writer pieces are in BRASATEC.Shared.CalvaVel.PerlWriter and the visitor abstractions are in BRASATEC.Shared.CalvaVel.Abstractions. The option member has been renamed from Ok to OK. Because of that, every call site here fails to resolve. The other files that change alongside this one make the same substitutions: they swap the two CalvaVel.Tools usings for these two namespaces and replace UserInteractionOption.Ok with OK. I want this file to follow the same mapping so the codebase stays consistent.

The fix is mechanical. I replace the two using directives and rename the member at each Present call: the preview errors, the exception handlers, the three existence checks in the reset path (folder, admin subfolder, the .sqlite file), both success messages, the generate-data warning and the run warning. I could alias the old namespace or add a compatibility Ok member on the enum. That would only spread the old name around, and the sibling files simply adopt the new names. Message text, captions and icons all stay exactly as they are, so users see no change in behaviour.

One thing still needs a check. Some files needed more than the two CalvaVel namespaces: one also pulls in BRASATEC.Shared.CalvaVel.Core in place of the old Initialization and Symbols namespaces. So I have to confirm that every CalvaVel type TestManager actually uses resolves from PerlWriter and Abstractions. If this file used anything from the old symbol or initialization namespaces, it would need Core too. A full build will show that. I also need to search the file for any other Ok reference that sits outside these calls, such as a comparison against a dialog result, and rename it as well.

Other files still need the same treatment. Those already touched show further moves, for example BRASATEC.Extensions.Core, the Cbc constraints namespace and AltSpecRules. Any remaining file that uses CalvaVel.Tools or UserInteractionOption.Ok needs the same update. A repository-wide search for those two strings is the simplest way to find them.

As for testing, this change introduces no new logic, so the compile itself is the main guard. If a test harness with a fake dialog service exists, I would pin down three things. A reset against a missing test folder presents "The test survey does not exist." with the OK option and the error icon, then returns without going further. A successful reset presents the success message with the information icon. The project-errors path presents the warning with OK. Those tests would catch any slip in the option mapping.